The connection flow hard-codes the fallback VPN port (443) and the reachability probe's time limit (3500 ms) as bare numbers. These can drift from the probe's own defaults. The caller should use the probe's defaults so the values stay in one place.

Today the connect path asks `_apiClient.GetVpnEndpointAsync()` for an endpoint. It falls back to "vpn-edge.example" when the server is empty, and to 443 when the endpoint is null or its port is not greater than zero. It then calls `VpnReachabilityProbe.CheckReachabilityAsync` with a literal 3500 as the time limit. The comment above also spells out that 3500 is the probe's limit. If anyone tunes the probe's defaults, this call site keeps the old values without anyone noticing.

I'll refer to the probe's `DEFAULT_VPN_PORT` and `DEFAULT_TIMEOUT_MS` instead of the literals. Keeping the argument explicit rather than relying on an optional parameter makes the intent plain. The probe class probably already defines both constants, but I still need to confirm their values. The comment still promises port 443, so `DEFAULT_VPN_PORT` should be 443, and the time limit may now differ from 3500. The fallback condition itself stays the same, and so does the restricted handling. A test should pin down that a null endpoint or a non-positive port probes the default host on the default port with the default timeout.